When every address of the server host refuses the connection, the client throws a generic DisconnectedException. The real socket error (refused, unreachable, timed out) is lost, which makes connection problems hard to diagnose. The underlying socket failure should reach the caller instead.

Right now the connect code resolves the host with Dns.GetHostAddresses and tries each IPAddress in a foreach. A failed Connect's SocketException is caught, that socket is closed and nulled, and the loop goes on. If nothing connects, the code throws a bare DisconnectedException. By then every SocketException has been swallowed, so the caller never learns why the connection failed. I still want to fall back across addresses, but the last attempt's exception should propagate unchanged.

To do that I'll index the address array. Each attempt gets a local socket, which is assigned to the field only after Connect succeeds. On a SocketException I close the local socket and, if it was the final address, rethrow with a bare throw so the stack and error code are kept. The loop ends as soon as the socket is set, and the NoDelay and keep-alive setup stays the same. Callers that catch DisconnectedException on connect probably need a look, because they will now see SocketException. Tests should check two things. First, when all addresses refuse, the caller gets a SocketException with the original error. Second, when an earlier address fails and a later one accepts, the client still connects.